The trading client's screens still make their HTTP calls through a networking class from the external PELVONOR library's NetWork namespace. We want every caller to go through the client's own TradeClient.NetWork layer, so the client owns its HTTP path and does not depend on that library namespace for networking. This includes the bank list, update check, registration and user-info requests. The move must not change behaviour. Each request should still go to the same URL with the same encoded body, and the busy indicator, alerts and response decompression should work exactly as before on both success and failure.

Today this user-interface file imports PELVONOR.NetWork and calls PELVONORHttpManager.getHttpManager() in several places. It starts a request to IPRConfig.HTTP_SERVER_URL and then attaches lambdas to OnSuccess and OnFailed. The success handlers run the payload through IPRUtil.Decompress before parsing the body JSON. The failure handlers clear busyCtrl.IsBusy, and the registration path also shows an alert with the failure message. The file's only tie to PELVONOR.NetWork is the HTTP manager. It keeps using PELVONOR, PELVONOR.Utils and PELVONOR.UI for other things.

The goal is to route networking through TradeClient.NetWork. The replacement class there is HttpManager, and it needs to match the old one in shape. That means the same static getHttpManager() accessor, the same startHttpRequest(url, string) call, and OnSuccess and OnFailed events. The controller code declares parameters as OnSuccessEventHandle and OnFailedEventHandle, so the replacement probably exposes delegates under those names, and that needs confirming. If the signatures match, the swap in this file is mechanical. I change the using directive and rename each call site. Every lambda body stays exactly as it is.

I could have kept PELVONORHttpManager and wrapped it, or added an alias in the using directive. A wrapper still keeps the dependency on the library namespace, and an alias hides which class is really in use. Referring to the client's own class by name is clearer and makes the switch complete. The request encoding also stays as it is. Most paths turn the byte body into a string with Encoding.Default, while registration uses Encoding.UTF8. The comments around the first request's choice and the registration choice say which code page those requests expect, so this change should not touch those choices.

The handlers also subscribe with += on what appears to be a shared instance returned by getHttpManager(), and I see no unsubscribe anywhere. That looks like it could let handlers from earlier requests fire again on later responses. This change does not alter that. It still deserves a separate look rather than being folded into a rename.

Other code has to move in the same step. The controllers declare callback parameters with the old delegate types. At least one screen calls PELVONOR.NetWork.PELVONORHttpManager by its full name inside SelectFunction, and that call needs changing to the new fully qualified name. The modify-info and registration-result screens import the same namespace. I also need to search the whole project for any remaining PELVONORHttpManager or PELVONOR.NetWork reference. If only some call sites move, the client ends up with two HTTP managers. Each would probably keep its own event list, and a caller that subscribes on one while another starts the request on the other would never hear back. The controller file also drops some stale usings and stops passing literal quote credentials to QuotLogin. Those changes are separate, but they sit close enough that I should check the build as a whole.

A test should pin down three things. First, the project builds with no reference to PELVONOR.NetWork left. Second, each request in this file still goes to IPRConfig.HTTP_SERVER_URL with the same encoded body. Third, the handlers behave as before. On success the payload is decompressed and parsed, and the busy indicator clears. On failure the busy indicator clears, and the registration path still shows its "注册失败" alert with the failure message appended. A stubbed HttpManager that records the URL and body it receives, and can fire either event, would cover this without a live server.